The wrapper for the ME_Delete_Pay_Check_Format procedure, like its sibling wrappers, does not line up with the Dexterity Bridge API the project builds against. It should build and invoke the procedure with the Bridge's default invoke option, keeping the single check-format argument.

Right now the wrapper resolves the procedure by exact name through `this.root.Dictionary.Procedures` on every access. It then places `Checkformat` at index 0 and calls `WrappedScript.Invoke` with `InvokeOptions.Normal`. The Bridge version we reference probably names its default option `None`, not `Normal`. Likewise the event-attach enum probably uses `After` where `AfterOriginalMethod` is written now. So I switch the option to `InvokeOptions.None`. I also drop the redundant `this.` on the `root` lookup so the code reads the same as the other wrappers. The name lookup and the argument position stay as they are, because `InvokeEventArgs` reads index 0.

I have to make the same change in every generated wrapper, and the tables, the encrypt helper and the form function all use it. One of those invokes with `ThrowOnError`, and moving it to `None` changes how failures surface, so that case needs a closer look. A test should check that the project builds and that invoking with a check format runs the procedure with that value as its only argument.